Rule infos that refer to data extraction rules go stale when rules are recreated or reimported with new Ids. Today such an info keeps an old Id and no longer resolves to its rule, even though a rule with the same name exists. The info should resolve to that rule again.

Right now `UpdateRuleInfos` matches each non-null `RuleInfo` against `Items` by Id only. On a match it copies the rule's name into the info. Without one it leaves the info untouched. That handles renames, but not a rule that keeps its name and gets a new Id, for example after rules are recreated or loaded from another source. In that case the info keeps a dead Id forever. I want the name to be the first link. If a rule with the info's name exists, the info takes that rule's Id. Only when no rule has that name any more do I fall back to the old behaviour: look the rule up by Id and copy its name over. Infos matching neither stay as they are.

Names aren't guaranteed unique. `FirstOrDefault` silently picks the first rule with a given name, so duplicate names could bind an info to the wrong rule. I'll note that rather than solve it here. The doc comment needs rewording to describe the new precedence.

Tests should cover four cases:
- A renamed rule still updates the name through the Id.
- A same-named rule with a new Id updates the Id.
- When both match different rules, the name wins.
- Null entries and unmatched infos stay untouched.